Calling SetAxisProperty with a null axis and setId true throws a null reference exception, and by then the axis has already been cleared. This is wrong across several series types. Passing null should clear both the axis and its stored id without an exception.

In HorizontalStackedSeriesBase.SetAxisProperty, the "XAxis" branch assigns `result as CategoryAxisBase` to XAxis. Then, when setId is true, it reads result.Id into XAxisId. The "YAxis" branch does the same with NumericYAxis and YAxisId. A null result clears the axis first, and the Id read then throws. That leaves the series half-updated. I want null to mean "clear": the axis becomes null and the stored id becomes Guid.Empty.

I'll keep the id coming from result and not from the cast axis. An existing comment elsewhere says the id is recorded from result even when the cast fails, and I don't want to change that. I'll also leave the setId false path alone. The same pattern is in the scatter, polar, radial and other axis setters, so I'll fix them all. The test should set an axis, then pass null, and check that the engine axis is null and the id equals Guid.Empty.